When a stored window width in the registry is not a number, the main window's Load event never fires. The window should still open and raise Load even if the saved placement cannot be read, so startup code hooked to Load still runs.

In the form's OnLoad override, the stored placement (width, height and so on) is read inside a try block. base.OnLoad(e) is called at the end of that try. If parsing a value throws, for example a Width stored as text, control jumps to the catch. The catch only writes the message to the console, so base.OnLoad is skipped and no Load handler runs. Anything attached to Load is silently lost for that window.

The fix is to move base.OnLoad(e) out of the try, after the catch, so it runs whether the placement was applied or the attempt failed. Placement is still applied before Load when it works. I'm not making the parsing itself more tolerant, because any other failure in that block would still swallow Load. The test should write a non-numeric Width under the test key for OknoGlowne, open the window, and check that the Load handler fired.